Range filters over an index on a nullable key return the wrong rows. In C#, a lifted comparison such as `r.Score < 3` is false when `Score` is null. The index, though, keeps null keys at the front, so an optimized range scan with an open lower end returns the null items too. A limit that evaluates to null should give no rows at all. Indexed and unindexed queries should agree for `<`, `>`, between, unions of ranges such as `Score < 7 || Score > 2`, and `== null`. This matters because switching on an index must never change what a query returns.

`RayIndexScan.GetQuery` currently evaluates `_limit` and hands it straight to `FindGreater` or `FindLess`, along with the key predicate delegate when there is one. `BetweenIndexScan.GetQuery` does the same with `FindBetween`. None of these paths knows about nulls. If `TKey` is `int?`, `Comparer<TKey>.Default` orders null before every value, and the index stores null keys first. So `FindLess(3, …)` walks from the start of the index and picks up every null item. C# semantics say `Score < 3` is false for those items. A null limit is worse: the scan compares real keys against null and returns a range where the language returns nothing.

I first need a cheap way to tell that the key is a nullable value type. `typeof(TKey).IsValueType && default(TKey) == null` holds only for `Nullable<>`. I compute it once in a static field. Reference keys such as `string` are left as they are, because lifted-comparison semantics don't apply to them. For a null limit, or a null min or max in the between scan, I return an empty query through `FindKeys(new TKey[0], KeyOrder)`. That keeps the query type and order without adding a special empty operator. For non-null limits I want a filter on the scanned keys, not a change to the scanner's bounds. The existing key predicate is the natural place for it. I wrap it so that null keys are rejected first and the original test runs after. That goes in one helper, so both scans share it.

The union path needs care. When a less-ray and a greater-ray meet, `ApplyUnion` currently returns `GetScanner().All(...)`, meaning the whole index. For a nullable key that would bring the nulls back. Neither ray yields nulls, so I fall back to `Enumerable.Union(this, other)` in that case. I could compute "all non-null keys" in order instead. But the union is simple and correct, and it only costs something on the rare nullable meet path. I keep the fast full-index path for non-nullable keys.

`CompareKeys` builds the residual comparison expression. It feeds the comparer directly, so it would report `Compare(null, 3) < 0` as true. For nullable keys I guard it with `key != null && value != null && …`, which matches the lifted operators. I also pull the `EnsureType` conversion onto `value` up front so the guard and the call use the same typed expression.

Edge cases I'm watching: an `== null` filter should still work, because it goes through an equality lookup, not a range, and the empty-key guard must not touch it. A between with equal bounds must still honour the inclusive flags. And on a meet, `Compare` is still called on limits that may be null. That only decides which path runs, and both rays already yield nothing for a null limit, so it is harmless.

Tests: add a nullable `Score` property with a mix of null and non-null values, and index it. Then compare indexed and plain results for `Score < 3`, for the overlapping union `Score < 7 || Score > 2`, and for `Score == null`. The union case is the one that exercises the meet path.